In the category cell's image download method, the local variable holding the image address is named `htp`. The name is cryptic and hard to read. Rename it to something that says what it holds, a URL, so the method is easier to follow. Behaviour must stay the same.

In `download`, the image address is built in a local called `htp`. It starts as `Application.absoluteURL` cut at the last slash, with `Math.Max` guarding the missing-slash case. When `LGApplication.app().isWeb()` is true and `LGWebBridge.m_targetPath` is non-empty, it is replaced by that target path plus "Resources/img/" and the image name. Otherwise "/Resources/img/" and the image name are appended to the trimmed base. The result goes to `LGImage.fromHttp` with `onImageDownload`. The logic is fine; only the name `htp` is unclear.

I'll rename it to `url` in every place it appears: the declaration, the three assignments, and the `fromHttp` call. This is a pure rename. Every expression, including the string concatenation, stays as it is. `download2` and the rest of the class don't need changes for this. There is nothing new to test. Existing behaviour, the same URL passed to `fromHttp` in both the web and non-web branches, should still hold.